The recursive tree-drawing routine is hard to read because its three local points have meaningless names (point, point2, point3). A reader has to trace each rotate call to learn that one point is the tip of the current segment and the other two are the ends of the two branches, and that each branch's end is the start of its own recursion. Please give these locals names that say what each point is. Nothing the program draws should change.

Right now tree sets the pen width to n and computes `point` by rotating the spot len pixels above (x, y) by the accumulated angle. It then rotates that point by +Program.ang and −Program.ang around (x, y) to get `point2` and `point3`. It draws lines from (x, y) to both, and while n > 0 it recurses from each with the length scaled by length_difference and the angle shifted by ±angle_difference. The comments already explain this. The variable names don't, so the reader has to match numbered points to the comments by hand.

I'll rename in place. The first point becomes the tip. The two rotated points become the right and left children, named after the sign of the rotation: positive ang for the one that recurses with angle + angle_difference, negative for the other. That naming assumes a positive angle in rotate swings the point to the right on screen. I haven't checked rotate's sign convention, so I should look before settling on right and left. If it runs the other way, I swap the names, not the math. I'll leave the structure as it is: the two separate `if (n > 0)` blocks, and declaring left_child after right_child is assigned. Merging the blocks or moving declarations would be harmless, but it goes beyond renaming and makes the change harder to review. Every use in the rotate calls, the Line calls and both recursive calls has to be updated together, so no old name is left behind.

This is only a rename, so behavior must stay exactly the same. The best check is to draw the tree at a fixed depth and angle before and after the change and compare the images pixel by pixel. Building the code also confirms that no reference still uses an old name.